Constructing the video view model without a video crashes with a NullReferenceException while its download state and progress are being set. The view model should construct cleanly in that case, reporting the video as not available with zero download progress, instead of throwing.

Right now SetVideoDownloadStateAndProgress searches the recorded videos manager's RecordedVideos with FirstOrDefault, comparing each v.Id against this.Video.Id. The constructor calls it unconditionally, even after a null video has been passed in, so this.Video.Id dereferences null and the constructor throws. The existing comments already admit this. The rest of the method is fine: when no record matches, the null-coalescing already falls back to DownloadState.NOT_AVAILABLE and a progress of 0.

I could guard the call in the constructor or return early from the method, but both would skip setting DownloadState and DownloadProgress. The smallest fix is to compare against this.Video?.Id. A null video then matches nothing, assuming recorded ids are never null, and the existing defaults take over. The old comment also said the parameterless constructor hits this path; I still need to confirm whether it does, and update the comments in both places either way. A test should build the view model with a null video and check that DownloadState is NOT_AVAILABLE and DownloadProgress is 0.